The scene dump printed by the show command reports too little to check a screen fully. Today it lists only texts, button states, sliders and falling fruit. Anyone driving the game from the console cannot tell whether an image is switched on, where a scroll view sits, what match setting a canvas scaler uses, or what a world-space payout label (a TextMesh) says. Also, right after startup the scene has not been stepped once, so a dump at that point may show stale state. The dump should cover all of these and reflect a started scene.

Scene.show walks every Transform, builds its path and prints lines for Text, Button, Slider and an enabled Slicer2D above y -10. Anything driven through other components stays invisible. That covers Image toggles, ScrollRect position, CanvasScaler matchWidthOrHeight, and payout numbers drawn with TextMesh rather than UI Text. Program.Main calls Scene.build and goes straight into the read loop. So the first show runs before any Start or first-frame logic has run in the engine, and values set there probably do not appear yet.

I'll follow the existing pattern: fetch each extra component with GetComponent beside the others and print one line per hit, keyed by path. Images print [on] or [off] from image.enabled. Scroll views print normalizedPosition.x with f2 formatting, like sliders, because horizontal position is what matters here; vertical is left out for now. Scalers print matchWidthOrHeight raw. TextMesh prints like Text. A single object with several of these gets several lines, and that is fine. Buttons usually carry an Image, so a button object now also gets an on/off line. I'll update the comment above show to list what it reports.

For startup, one Engine.step(Time.deltaTime) right after build pushes the scene through a first frame. I don't add a new stepping API. A test should build the scene, call show, and check that the on/off, "scrolled to", "match" and payout lines appear with the expected values. It should also check that values set during the first frame already show before any command is read.